The Fossé and Caniveau tabs of the hydraulics menu look complete but do nothing. Their default-values, calculate and stop buttons and the ditch example picture are all dead. A user cannot size a trapezoidal ditch or a rectangular gutter in uniform flow. I want both tabs to work. "Default" should fill in a plausible worked example. "Calculate" should give the mean Strickler coefficient (fond and berges differ), wetted section, wetted perimeter, hydraulic radius, velocity and discharge. The small calc picture on the ditch tab should give only the mean coefficient. Missing inputs should be named in a message. Stop should close the window.

Today the MenuHydro form ends with the code that sets the window title. No handler is wired to the controls on the ditch and gutter tabs. BtDefautFosse, BtResultFosse, PictFossCalc, PictFossAide, BtDefautCaniveau, BtResultCaniveau, BTstopFoss and BtStopCaniveau are laid out in the designer but have nothing behind them. The tabs themselves exist: Débit, Collecteur, Fossé, Caniveau. So the missing piece is behaviour, not layout.

Both tabs solve the same problem. The flow is uniform, computed with Manning-Strickler, and the section has a bottom of one roughness and sides of another. A rectangular gutter is just a trapezoid with zero side slopes. So I write one computation, Ecoulement, that takes the bottom width b, water depth h, slopes m1 and m2, bed slope I, and the two Strickler coefficients. The side length is h·(√(1+m1²)+√(1+m2²)), and the perimeter is b plus that. The mean K weights each part of the perimeter by K^−1.5, giving K = (P / (b/Kf^1.5 + Pb/Kb^1.5))^(2/3). The section is h·(b+(m1+m2)h/2), Rh = S/P, V = K·Rh^(2/3)·√I, and Q = V·S. It returns all six values in a fixed order. The gutter calls it with m1 = m2 = 0. I prefer this to two copies of the formulas, which would drift apart. K, Section, Rh and Vitesse are assigned without a local Dim, so they probably resolve to existing fields. I need to check that before relying on them, or else declare them locally.

Each handler should not repeat the same validation. A small Manque helper takes the text boxes and their French names. The first one whose Val is zero triggers "Donnée manquante : " plus its name and stops the calculation. I only require the depth, slope and both coefficients. The ditch bottom width and the side slopes may legitimately be zero, for a V ditch or a vertical side, so they stay optional. A helper Affiche writes results into however many boxes it is given, formatted "0.000". That is what lets the ditch's calc picture fill only TxtStriKmoyen while the result button fills all six boxes from the same array.

The example picture should reuse the existing Aideruissellement help window. I set General.SelectAide to 0 first, since a value outside 1 to 4 should leave the window's own presentation alone. Then I show it and set LblTitreRuiss to "Exemple de fossé trapézoïdal" and PictureRuiss to the ExempleFosseT resource. That resource has to exist in the project resources. Both stop buttons share one handler that closes the form.

Edge cases: an empty field gives Val of 0 and is caught before any division. A zero Strickler coefficient would otherwise divide by zero inside the mean, and the check prevents that. Setting the help title after Show matters, in case the window resets its own label when it loads. The defaults are 0.50/0.50/1.5/1.5/0.005/40/30 for the ditch and 0.30/0.20/0.01/80/70 for the gutter. They give realistic small-channel figures that double as a worked example.

Tests should pin the worked results, not the formula. For the ditch, default then result should read 31.626, 0.625, 2.303, 0.271, 0.937, 0.586. The calc picture alone should write 31.626 and leave the discharge box empty. A picture box has no PerformClick, so the test has to raise OnClick through reflection. For the gutter the expected values are 73.883, 0.060, 0.700, 0.086, 1.436, 0.086. Further tests should check that the example opens the help window with the right title and a visible picture, and that stop disposes the form.